Creating a download manager for a block of device data does not set up its download request from that data, so the progress total and the download itself are not based on the data. The manager's progress should count the data's pages, and downloading should be possible.

In the DataDownloadManager constructor, currentProgress is built from totalToken.AmountPages, and the comment there says the progress total comes from totalToken at construction. Yet nothing in the constructor assigns totalToken before that line. So it is probably still null at that point, and constructing the manager fails, or its total never reflects the data passed in. The fix is to build totalToken from the incoming data, using its DataType, PageNumber and AmountPages, just before the Progress is created. The token then describes the requested range, and the Progress counts from it. Filling it in later, for example when a download starts, would leave the initial progress and CanDownload wrong.

For the test I create DRANOVEXDeviceData with 1024 bytes, which should come to two pages. Comm and collector stay null because the constructor should not need them for this check. I assert that CanDownload is true and that Progress.LastElement.TotalPosition equals 2. Whether CanDownload depends on the token still needs a look.